The table spec builder still uses older failure-kind and allocation names that the rest of the report code no longer uses. It is out of step with the other spec builders and probably no longer compiles. It should use the shared vocabulary, so that permission, timeout and unknown failures, and a table's space-allocation state, are reported the same way as everywhere else.

Right now TableSpecBuilder maps a classified error code in three ways. `DbFailureKind.AccessDenied` becomes a NotPermitted outcome tagged "딕셔너리". Timeout becomes a Failed outcome. Anything else goes to `QueryOutcome<T>.Unknown(message, errorCode, sessionError: null)`. ObjectSpecBuilder and SpecSection now speak in NotPermitted, NotSupported, Timeout and SqlError. ObjectSpecBuilder calls Unknown with only message and code. So I rename the permission arm to `NotPermitted` and drop the `sessionError` argument. That keeps the three-way mapping exactly as it is, including the timeout arm. I am not adding a NotSupported arm here. Today an unsupported code falls to Unknown, and changing that behavior is not part of this work.

The storage section switches on `TableSpaceAllocation`, whose cases are now `Allocated` and `NotAllocated`. I map those to true and false and keep null for anything else, so an unfamiliar allocation stays unknown instead of being guessed. The local variable and comment become "space allocated" so they stop describing locally versus dictionary managed. I still need to check that StorageSpec's last parameter means the same thing, and that the other callers of these enums have been updated. Tests should pin down each classifier result: NotPermitted with the code and message kept, Timeout as a Failed outcome with the code, and other kinds as Unknown with the code. They should also pin the allocation mapping, including the null fallback.